The cash input menu authorization factory is still keyed to the old code-style flow identifier, FX132_OUT_CASH_INPUT. The flow types are being given descriptive names, and this factory should point at the cash/hedge input flow under its new name. That keeps menu permission lookup working and the code readable.

Today CashInputAuthComponentFactory passes FlowType.FX132_OUT_CASH_INPUT to the AbstractAuthComponentFactory base constructor. The FlowType enum is probably being reworked so that number-prefixed members get meaningful names. The sibling factories change in the same way: HedgeEvaluate moves to ForeignHedgeEvaluate, PrcCalculate to ForeignPrcCalculate, and InvestReport to ForeignInvestReport. So this one should use ForeignHedgeInput. I swap the argument and leave the constructor otherwise untouched. While I'm in the file, I drop the using directives for Allemex.Communication.VO.P8.A0551FC01 and Allemex.Core.CustomException, since they look unused. That needs a compile check.

The base class probably matches the flow type against menu or auth configuration. I still need to confirm that ForeignHedgeInput maps to the same flow FX132 did, so the cash input permissions don't quietly change. Any config or other references to the old name need a look. A test should check that the factory reports ForeignHedgeInput and that authorization resolves as it did before.